Switching this scene object between its vertical and horizontal layouts misbehaves. Once the player's item data has loaded, the food nodes get registered twice. A missing horizontal container also throws an error. Switching layout should refresh the nodes and durability correctly in both cases.

The layout-switch method activates one container and puts the matching target list into `_currentTargetList`, then registers each entry. In the vertical branch it calls `_horizontalContainer.SetActive(false)` unguarded, so a null horizontal container throws there. `OnCompleteFindPlayerItemData` calls `UpdateFoodNodes`, which probably registers the nodes itself. So after item data has arrived, a later layout switch runs both registration paths, and nodes end up added twice. Nothing currently records whether the data has arrived.

I'll set a private flag in `OnCompleteFindPlayerItemData`, after the base call. In the switch method, once the flag is set, I'll call `UpdateFoodNodes` and `UpdateDurability` and return before the manual `ForEach`. I'm not removing the manual path entirely, because before the data loads it is the only registration, and `UpdateFoodNodes` likely needs the data. I'll also null-check `_horizontalContainer`. A test should switch layouts before and after the data loads and check that each node is registered exactly once. It should also cover a null horizontal container.